Several edge cases in the GIS stack have no regression tests, so a later change could break them without anyone noticing. The NTRIP client must still deliver RTCM corrections when a chunk-size line's carriage return and line feed arrive in separate reads. It must also report an unexpected caster disconnect as a drop, not as a stop the user asked for. Source-table lines must parse the same under a comma-decimal culture. NMEA sentences with a four-digit time fraction or an all-zero date must parse. Coordinates under one degree west or south must keep their sign.

I only need to extend the existing test class, GisJobsTests. The scaffolding is already there: the TestCaster that scripts caster responses, FakeSerialPort, SerialPortGnssDataProvider, NmeaGnssReceiver, NtripController, and the WaitUntil, Chunk, SourceTable and Nmea helpers. The NTRIP and NMEA tests are written on top of these. The file needs two more usings: System.Globalization for CultureInfo, and DorneBex.Gis.Nmea for the NMEA string types.

For the split chunk-size line, the caster sends a chunked 200 response, then only "A\r", then waits 200 ms before sending the "\n", the ten RTCM bytes and the trailing CRLF. The delay is there so the controller probably sees the CR and LF in different reads. That is the case a naive line splitter gets wrong. The assertion is that exactly the RTCM bytes reach port.Written. That catches a stray line feed leaking into the payload as well as a stalled decoder. The provider has to be enabled here, or nothing reaches the port.

For the caster drop, the caster writes one chunk and then ends its handler after a short delay, which closes the stream. I wait until controller.Connected turns false. Then I check that ConnectionState is NtripConnectionState.Disconnected and that State is NtripState.Disconnected. The point is that a drop has to be told apart from a stop the user asked for, so the test pins the state value a drop produces. I should check what state a user Disconnect yields, so the comment in the test matches the code.

The culture test switches CurrentCulture to fr-FR and always restores it in a finally block, so other tests are not affected. It feeds a full STR line to NtripStreamDescriptor.FromString. I assert that Latitude and Longitude come back exactly as "40.00" and "-105.00". That means no round-trip through a culture-sensitive number format that could turn the dot into a comma. I also assert that the NMEA-required field "1" gives NmeaRequired true.

For NMEA, a GGA time of 123519.1234 must parse, and its time of day must be 12:35:19.123. A four-digit fraction should therefore reduce to milliseconds, not be rejected. An RMC with status V and date 000000 must still parse, with Date equal to DateTime.MinValue. Receivers without a fix really do send that, and throwing away the whole sentence would hide the fix status. I trim the output of the Nmea helper because it probably appends a line terminator.

The coordinate test covers the negative-zero trap. "-0 30" in PositionFormats.DegreesMinutes must give -0.5, because parsing the degrees as an integer loses the sign on zero. "0 30 W" with the "DD MM SS.SSSSSS I" pattern must also give -0.5, so the hemisphere indicator applies even when degrees are zero. Both use InvariantCulture and compare to nine decimal places. If any of these tests fails against the current code, I fix the code first and do not weaken the assertion.